The MWS reader code gets its error-message strings through an odd resource path, callalia.Properties.callalia, which sits outside the project's TeltaTro.MelsaNex.Mws namespace. Messages like the missing-FileName and MISQL-not-supported errors should come from the project's own Properties resources instead, so that resource lookups are consistent and maintainable.

Right now this file builds its exception messages from callalia.Properties.callalia. The missing-element case formats MWS_MISSING_ELEMENT with "FileName" and m_dsName, and the MISQL query path throws MWSXmlException with MWS_MISQLQUERY_NOTSUPPORTED. Another file reaches the same class through an alias, Resources = callalia.Properties.callalia. The name callalia is unclear and does not match the project namespace. I want all of these lookups to go through the generated Properties.Resources class under TeltaTro.MelsaNex.Mws.

Because this code is inside namespace TeltaTro.MelsaNex.Mws, the relative Properties.Resources resolves without a using. In the other file I drop the alias and import TeltaTro.MelsaNex.Mws.Properties, so its existing Resources.X references keep working as they are. The resource keys have to exist in the project's Resources.resx with the same names and placeholders. MWS_MISSING_ELEMENT needs {0} and {1}. Any remaining callalia references elsewhere still need a look. A test should check that the missing-FileName and MISQL errors throw MWSXmlException with the expected formatted text.